Each HTTP job test class in the server tests carries its own copy of the helpers that assert a successful response and read its body, or assert a refusal with a status and error code. The copies have drifted apart. One shared, consistent version is wanted so failures report the same way everywhere.

In AdminPatientJobsTests, a private Ok<T> awaits the call and asserts success. Its failure message carries the numeric status and the body, and it then deserializes the body to T. The finance, inventory, results and catalog test classes each define their own Ok. Theirs report only the body on failure, without the status. Their Refused helpers also differ. Most compare the status and then parse a "code" field from a dictionary. The catalog version checks the status and a raw "code" substring together and prints both when either fails. That last form is the most useful, since a mismatched refusal shows the whole response.

I'll move Ok and Refused into one internal static class and bring it in with a using static directive, so call sites stay unchanged. Ok keeps the status-plus-body message. The local Code helper in this file stays, because it only reads the code from a response. Every file with a copy has to drop it, or its own copy keeps being called instead of the shared one. Running the existing job tests is enough to check this.